This service class carries a private helper that works out the next container number for a shipping order, and it appears to have no remaining use. Dead code like this misleads readers about how container numbers are assigned and has to be maintained for nothing. It should go, and the service should behave exactly as before.

`GetContainerNumByOrderId` searches the shipping container service for containers whose `SCONTAINER_UDF4` equals the order id, reading at most 999 rows. It starts from the count plus one. If the highest `SCONTAINER_UDF2` value differs from the count, it sorts the numbers and returns the first position where the sorted value does not match, which reuses gaps such as 3 in 1,2,4. It also has quirks that nobody should rely on. `Convert.ToInt32` throws if `SCONTAINER_UDF2` is not an integer, and the 999-row cap could give a wrong result for very large orders. Because the method is private, only this class could call it. I still need to search the class for any call site, including ones built by reflection or by name, before I delete it.

I'm removing it rather than fixing those quirks or marking it obsolete, because a private method with no callers has no contract to preserve. Repairing code that never runs only adds risk and noise. Once it is gone, I should check whether any using directives or injected services existed only to serve it. The check afterwards is simple: the project builds with no missing-member errors, and any existing tests around container creation still pass unchanged.